Leave types should show their name in the current user's language wherever getTranslatedText is used on MPLeaveTypes. That method currently delegates to a body that nothing defines, so it cannot build or run. The translator table (MPTranslator) already holds per-language text for records. What's wanted: when a translation exists for this leave type's MPLeaveTypeId in the session language, return it; otherwise return the plain MPLeaveTypeId. Registered pre/post event handlers should still fire around the lookup. Without this, multilingual users see untranslated leave type codes or the table fails to compile.

Right now getTranslatedText on MPLeaveTypes ends by returning this.XppPrePost_getTranslatedText(). As far as I can tell nothing in the class defines that method, so the call has no target. Every other method here follows the same pattern: a thin public entry point plus an XppPrePost_ body that carries the real logic, the execution traces, the publisher scope and the interceptor hooks. The fix is to supply that missing body for getTranslatedText in the same shape. I don't want to inline the logic into the entry point, because that would break the pattern the rest of the class relies on.

The body follows the class's usual structure. It writes the enter trace and enters the publisher scope "table:MPLeaveTypes.getTranslatedText" for "Brivanor". If either the pre or the post interceptor is registered, it builds an XppPrePostArgs on this, and it calls the pre interceptor if that one is set. Because the args object is created whenever the post interceptor exists, the post branch never sees a null. The finally block always writes the exit trace. It leaves the publisher scope only when the enter succeeded, which keeps the enter and leave calls paired even when something throws.

The lookup itself is a firstOnly select on MPTranslator. It matches on five fields:
- RefRecId equals this.RecId.
- RefTableId equals the MPLeaveTypes table id.
- LanguageId equals the infolog's current language.
- FieldName is "MPLeaveTypeId".
- OriginalText equals the current MPLeaveTypeId.

If the buffer comes back with a non-zero RecId, I return TranslatedText. Otherwise I fall back to MPLeaveTypeId, so a missing translation never yields an empty string. firstOnly covers the case of duplicate translator rows without caring which one wins.

There are a few edge cases to keep in mind:
- Because OriginalText is part of the key, renaming a leave type's id makes old translations stop matching, and the method falls back to the new id. That seems correct rather than showing a stale translation.
- A record that was never saved (RecId 0) simply won't match and returns the id.
- If the post interceptor is registered, it receives the computed result as the return value and may replace it, so I read the value back through CastHelper.ObjectToString.

Other pieces of the same build are moving the DRABETRO enum references to the SDS ones, and those are separate from this lookup. I should still check that any form or report calling getTranslatedText compiles once the body exists. Tests should pin down several cases:
- A matching translator row for the session language returns TranslatedText.
- A row in a different language, or for a different field name, returns MPLeaveTypeId.
- No row at all returns MPLeaveTypeId.
- A registered post handler that changes the return value wins.